This thumbnail drawing code no longer builds against the reshaped Phobo libraries. Application settings are no longer a namespace to import, and picture validity is no longer a method call. The code should compile again, and valid pictures should still get their normal frame.

This file imports Zendavio.Phobo.Config as a namespace and also pulls in Zendavio.Utilities. When drawing a thumbnail it calls pic.IsValid() to decide whether to draw the normal frame through CallaViaUtilities.DrawPictureFrame. Other call sites now write Zendavio.Phobo.Config.PackagesFileName directly, so Config now appears to be a type, and a plain using directive for it no longer compiles. I could rewrite every settings reference in the file. Instead I alias Zendavio.Phobo.Config as ApplicationConfig, which keeps any existing ApplicationConfig.X references working unchanged and matches what the sibling forms do. I prefer that to a using static, which would drop the qualifier and could collide with local member names.

IsValid has become a property, so the check just reads pic.IsValid and the branch logic stays the same. The Zendavio.Utilities import looks unused here, so I drop it. Whether that namespace still exists needs a look, and the build will show whether anything depended on it. A test should pin down that the project compiles. It should also check that a valid picture still gets a frame and an invalid one does not.